Playing back a serialized result file should only count as finished once every report message it produced has been handled. The collected report locations must then be available, and a failure should be recorded rather than thrown. Disposal is a second problem: the processor and the related file and profile classes call Marshal.ReleaseComObject unconditionally. When the result log or property object is not a real COM object, cleanup fails. Cleanup should release COM references when there are some and otherwise do nothing.

In this processor, a playback has to open the result log at mPath, read the file and push its contents through the engine. The report messages arrive asynchronously on the ApplicationMgr's UIMessageEvent. So the worker cannot just return after ReadFile: mReportLocations would be incomplete and Finished would be set too early. I am adding a playback body that lazily creates the shared ApplicationMgr under a lock on the type and subscribes to UIMessageEvent and BreakOnRunTimeError. After ReadFile it posts one more message, coded UserMessageBase + 1 and tagged with mInstanceId. Since it goes out after every report message of this playback, seeing it means the earlier ones have been handled. The loop polls mReceivedAllUIMessages every 10 ms and calls CheckForTermination so a cancel still works. The handler probably sets that flag when it sees the completion code, and I need to confirm it.

The inner finally copies mReportLocationsSet into mReportLocations under lock(this) and unsubscribes both handlers, even on failure. The outer catch stores the exception in Exception instead of letting it escape the thread, and the outer finally always sets Finished and reports Complete progress.

For disposal I am guarding each ReleaseComObject with Marshal.IsComObject: here for mResultLog, and in the sibling classes for resultLog, log and propertyObjectFile. That keeps real COM objects released and makes managed implementations a no-op. Tests should check that a playback with no messages still completes, and that an exception lands in Exception with Finished true. They should also check that disposing with a non-COM result log does not throw.